Test code can only simulate a key press on the main window. The help window test has to spell out the whole reflection call to OnKeyDown by hand. Any window's tests should be able to simulate key presses the same simple way the main window's tests do.

Today the PressKey helper in TestFiles always invokes the non-public Control.OnKeyDown through reflection on MainForm, passing a KeyEventArgs for the given key. That mimics how Mono delivers the key inside DoEvents, straight to KeyDown. The help window test in MainWindowTests needs the same thing aimed at frmHelp, so it repeats the whole GetMethod/Invoke line inline. Any future window test would copy it again.

I'll add an optional Form parameter, defaulting to Nothing, and use If(fWindow, MainForm) as the invoke target. Every existing PressKey(key) call keeps hitting the main window unchanged. I prefer this over adding a second helper, so the reflection lookup lives in one place. I'll update the doc comment to say the main window is used unless another is given. Then I'll replace the inline call in the F1 help test with PressKey(Keys.A, fHelp). That test should still show the help window is visible after F1 and hidden after a key press on it.